The conversation code takes separate paths for ElevenLabs and OpenAI: cancelling a pending late reaction, and completing the message promise. But it decides which path to take from the conversation's kind, not from the service that actually speaks the reply. It should branch on the speaking service, so each backend gets the right path.

Right now the two ElevenLabs-only branches check `Processor.ProcessType` against an ElevenLabs value. On the processor, `ProcessType` is a `ConversationType`, which describes what kind of conversation this is, not which service voices it. So the check mixes two unrelated ideas. I could add an ElevenLabs member to `ConversationType`, but that would blur those ideas further. Instead I'm giving the processor its own speaking-service property, with a small enum for OpenAI and ElevenLabs, and pointing both checks at it.

The new property defaults to ELEVEN_LABS, so processors that never set it keep the ElevenLabs behaviour. Whatever builds an OpenAI processor probably needs to set it explicitly, and I still need to check where processors are created. Getting this wrong matters in two places. On the first partial text, the late reaction must only be cancelled for ElevenLabs, because an OpenAI response won't be cached yet at that point. And the message promise is completed here only for ElevenLabs, since other processors complete it from the audio stream loop.

Tests should pin down both cases. For ElevenLabs, the first partial text cancels a pending late reaction, and the promise completes once the response text is processed. For OpenAI, neither of these happens in this code.